When a player opens the ranked season battle from the battle mode popup, the season battle popup shows "Default" as its header rather than the real mode name, "Showdown". Its wave list does not show the expected wave numbers. The ranking tiers popup also needs to list ranked players with correct rank, name and score. Players should see accurate season information.

Right now the UI test checks that the header text at GameRoot/SeasonBattlePopupView/txtHeader is "Default" after clicking btnRankBattle. That is the bug expressed as an expectation. The battle mode popup already shows "Showdown 1", so the season popup probably is not receiving the mode data and falls back to a placeholder. The fix belongs in the popup's data binding. I will look at whatever opens SeasonBattlePopupView from BattleModePopupView. My guess is that the same missing data also leaves the wave list and the ranking cells unpopulated.

The test should check three things. The header should read "Showdown". The sixth cloned waveElementPrefab, index [5], should read "1" in its waveText. The ranking collection should list three cellRankingElement rows in order, as "1 Bob 7, 2 Ann 5, 3 Cid 1", built from txtRank, txtName and txtScore. I am joining the rows into one string so a failure shows the whole table. The first clone has no index suffix, so the row suffixes are "", "[1]" and "[2]". This fixture data probably lives in the test setup or mock server and needs a look. The existing yourRank check stays at "2".